There is no test of the field app starting again on a phone that was already installed and synced, with the user logging on offline. To write one, the test helper that starts the synced phone has to keep the database where the Android settings place it. Today it always uses the test's own folder.

Right now SyncedPhone.StartAsync always builds a DirOSSettings pointing at the "app" subfolder of the test directory. The data layer's database therefore always lives there. A restart test needs a different setup: the first run installs and syncs, then MainActivity launches with its normal Android settings. Both runs must find the same database, so the first run has to place it where AndroidSettings would. I'll add an optional IOSSettings parameter that defaults to null. When it is null, the helper falls back to the existing DirOSSettings, so current callers keep their behaviour without edits. I could have made the helper always use AndroidSettings, but that would move every existing test's database and make them depend on the phone data root.

Other parts change alongside this. The role and profile managers now set their current settings only when roles or profiles actually loaded. Log-on initializes those managers, so a restarted app picks them up from the database before any sync. The new test must show that an offline log-on after a restart reaches the app with the role and profile loaded.